The graph settings control's designer file does not build: the references to the header label lines (`Core.UI.Controls.HeaderLabelLine`) have no `Core` they can resolve to. The graph settings control must compile again and show its grid headers, so the graph settings UI stays usable.

The designer fields `hllMinor` and `hllMajor` are declared as `Core.UI.Controls.HeaderLabelLine`. Inside namespace `MeldaTra.Graph.UI.Settings.Internal` there is probably no namespace or type called `Core`, so the name does not resolve. The class probably lives under `MeldaTra.UI.Controls`. I add a file-level alias, `using Core = MeldaTra;`, the same alias another file in this work uses. That way the designer-generated field types stay as they are, and the designer does not rewrite them back. One edge case remains: a name declared in an enclosing namespace, such as a `MeldaTra.Core` or `MeldaTra.Graph.Core`, would win over the alias. I still need to check that no such namespace exists.

While I am in the file, I change `uctGridMajor` from the long `Graph.UI.Settings.Internal.Controls.GridSettingsControl` to `Controls.GridSettingsControl`. That matches `uctGridMinor` and no longer depends on how `Graph` resolves from inside this namespace. The check is that the project builds, the control opens in the designer, and both grid headers and both grid settings controls appear.